Command handler classes declare their AutoRegister attribute in many different shapes. Argument order varies, and the "CommandHandlers" group is passed through Tags, RegistryGroup, service:, registrationGroup:, tags: or a constant. All of them should use one uniform positional form, so registration reads consistently and is easy to check.

The SetColorSchemeCommandHandler attribute puts the service type first, then LifestyleType.Scoped, then Tags = ["CommandHandlers"]. Sibling handlers use other shapes for the same intent: a named RegistryGroup property, service: or registrationGroup: or tags: named arguments, or an AutoRegistration.CommandHandlers constant. Nothing in these lines tells me whether every one of those forms really resolves to the same registration group. That drift is what I want gone. I'm settling on the four-argument positional form already used by the UpdateTagCommandHandler: lifestyle, service type, false, then the group, which I pass as the "CommandHandlers" string. I'm using a literal rather than the constant so every file matches exactly.

I'm keeping the third argument false, as those handlers already pass it. Its meaning still needs a look at the constructor, along with whether the other named parameters and properties are still needed once every handler is converted. Each handler sweeps across the same way. A test should check that every ICommandHandlerBase implementation still resolves as scoped and lands in the "CommandHandlers" group.